Saving a screen's window size and position still depends on the Login form's UserId to pick which user's local settings database to open. That ties this class to the login screen. Saving should instead key on the shared logged-in user details that the utility layer now keeps, so the same user's database is chosen without reaching into the Login form.

Today, in the two branches of UserWindowSettings that record a form's width and height, each entry calls LocalDbUtility.OpenUserSpecificDatabase with Login.UserId and DATABASE_USER_SCREEN_FIELDS. It then checks IsScreenPresent to pick update or insert, because SCREEN is the primary key. The database choice hangs on Login.UserId, a reference to the login form. Other files in this set are moving away from form-held objects toward shared utility globals such as gobjUtilityScript, gobjUtilityEMS and gobjUtilityLoginDetails. So I will read the user id from gobjUtilityLoginDetails.UserId in both places and add Imports Utilities at the top of the file so the name resolves. The comment stays true but should say "the logged-in user" rather than name Login.UserId. The update-or-insert logic does not change.

One risk is timing. If this runs before gobjUtilityLoginDetails is populated, or if that object is Nothing, the call would probably fail or open the wrong database. Whoever sets it up still needs a look. A test should save window settings for a logged-in user and confirm the row lands in that user's screen-fields database. Saving the same screen twice should update the existing row rather than insert a second one.